In the arena room, the dialog shown when WP falls short puts up a dim layer. Cancelling it should take that dim layer away too. Nothing checks this today, and a leftover dim layer would darken or block the room after the dialog is gone.

The social tests cover entering the arena room but say nothing about what happens when its dialog closes. Setting server.ArenaWpLimit to 0 should reliably bring up the WP dialog on entry, which is probably the shortfall case. Its text ArenaDialogText1 begins with "WPの", and while it is open an ArenaDialogBlackOut object sits under it. The risk is that cancelling destroys ArenaDialogTop but leaves the blackout behind. Whether the dialog's close path currently removes the blackout still needs a look in the arena dialog code. If it doesn't, that code needs fixing along with the test.

The test should boot, enter the room, and wait until the dialog text starts with "WPの". It then asserts the blackout exists and taps ArenaDialogButtonCancel until ArenaDialogTop is gone. Finally it asserts ArenaDialogBlackOut no longer exists. I use TapUntil rather than a single tap because the button may not take input until the dialog finishes opening. Checking that the blackout is present first keeps the final null check from passing vacuously.